The P2C offer view model calls the back-to-marker navigation with named options, navigateToIfNotFound and isModal, in four places: opening the exchange appliance picker, the preventive material add screen, the material edit screen, and switching to the exchange proposal. These calls do not fit the navigation API the project builds against, so the offer flow breaks. The calls should use the plain marker-only form, so the project builds again. Each screen should still unwind to its proposal or offer marker and then replace the top screen, so the screens do not stack.

Right now, in EvveTraP2COfferViewModel, each of the four screen transitions does two things. First it calls XApplication.Instance.BackToPreviousMarker with a stack mark, either Stackmark_ExchangeProposal, Stackmark_RepairProposal or the offer's own Stackmark, and also passes navigateToIfNotFound: true and isModal: true. Then it calls NavigateTo with NavigationType.Substitute. The comments explain the order: unwind to the marker first so the new screen sits directly above the proposal screen, and switching proposals does not stack screens. The trouble is the two named arguments. The BackToPreviousMarker the project resolves against probably takes only the marker, so these calls do not match it. The same batch moves string translation from the "X".Translate() extension to MApplication.Translate, which points to the same kind of API alignment.

My fix is to drop the two named arguments and pass only the marker. I will not add an overload or a local wrapper to keep them. That would mean inventing behaviour the navigation layer does not provide. Matching the existing API is the smaller step and the easier one to check. I am keeping the Substitute navigation and the ordering exactly as they are.

The edge case is a marker that is not on the stack. Before, the intent was to navigate to it if it was missing and treat it as modal. I still need to check what the marker-only BackToPreviousMarker does when the mark is missing, most likely for Stackmark_ExchangeProposal or Stackmark_RepairProposal when a screen opens outside the usual path. In that case the Substitute could replace an unexpected screen. Other callers of BackToPreviousMarker across the project probably need the same change, and that needs a check. A test should cover two things for each of the four entry points. After the call, the new screen should sit directly above the marked screen, with no duplicate proposal screens. Switching proposals twice should not grow the stack.